Rarity-2 guardian detail cards currently show the same frame as rarity-1 cards. They should use the frame shared with rarity 3, so that card frames visually match the intended rarity grouping. This keeps players from seeing a rare guardian as the lowest tier.

In GuardianDetailCardFrame.SetFrame, the switch on _rarity maps both 1 and 2 to "card_frame_rarity_01_g". It maps 3 to "card_frame_rarity_23_g". The sprite name itself says the 23 frame is meant for rarities 2 and 3, so case 2 is wrong. The comment above the switch has the same error: it says 1 and 2 share a frame. That probably explains how the mistake went unnoticed.

The fix is to point case 2 at "card_frame_rarity_23_g" and correct the comment to say 2 and 3 share a frame. I could fold cases 2 and 3 into a shared label, but the rest of the switch keeps one case per rarity with its own break. Matching that style keeps the edit small and easy to review. Cases 1, 3, 4 and 5 don't change, and any other value still leaves an empty sprite name. A test should check that rarity 2 resolves to the 23 frame, that rarity 1 still resolves to the 01 frame, and that an unknown rarity still gives an empty string.